When nothing was read into the locked SIM-number box, a plain Write still sends an empty number and wipes the SIM number stored on the device. Write should leave the device's number alone unless there is a number to send or the user unlocked the box to edit it.

Right now the write path always builds the SIM number from textBoxSimNum, trimmed and with any leading '+' removed. It encodes that in code page 1251, adds a terminating zero and sends it to ModemGsm 0.1.7. The comment says this is deliberate: a plain Write should resend the number that Read showed even though the box stayed read-only. The catch is a read-only box that is empty because Read put nothing in it. Then we write a lone zero byte and erase whatever the board held. The related test sets a SIM number on the board with no IMSI, so the window shows no number, and then expects Write to leave the board's "79001234567\0" in place.

I'll guard the write. It happens only when the trimmed text is not empty or the box is not ReadOnly. An unlocked empty box is a deliberate clear and still writes. A locked box with text still resends as before. I'll update the comment to say so. The test should pin down that the board's number survives a Read followed by a Write when the box shows nothing.